The project does not compile. In the room connector's player-trigger handler, the calls to `ChangeCurrentRoom` and `PlaceRoomGate` no longer match those methods' signatures. The build needs to succeed again, and walking into a new room must behave exactly as it does now.

When the player enters the connector's trigger, `OnTrigger` marks `_roomGenerated` and calls `LevelManager.Services.ChangeCurrentRoom(_room)`. It then points the Cinemachine confiner at the new room's `CameraBoundCollider`, bumps `RoomCount`, calls `CurrentRoom.PlaceRoomGate()` and `OnPlayerEnteredRoom()`, and turns enemy spawning on. The two bare calls are what break the build. `ChangeCurrentRoom` probably takes a second boolean, and `PlaceRoomGate` a string, with no defaults the compiler will accept here. The same kind of mismatch runs through other files: stale enum names for room type and clear status, named arguments that don't match parameter names, and a missing namespace alias. So this is one step in a broader compile fix.

I'll pass the arguments explicitly: `false` for the room change and an empty string for the gate. I still need to check what each parameter controls, so that these values keep today's behaviour rather than, for example, skipping a transition or naming a gate. Making the parameters optional would mean editing those methods' declarations rather than this one call site, so explicit arguments are the narrower change. A test should confirm that the first player entry still switches the room, swaps the camera bounds, increments the count exactly once, places the gate and starts spawning.